The gacha roll option no longer matches the current requirement vocabulary. It still refers to the old item-payment and time-condition requirement kinds, which no longer exist under those names, so the class breaks the build alongside the other UI scripts. It must recognise the current requirement kinds again. Then the cost label shows the right price and currency, the free-offer check keeps working, and the cooldown timer id is found for show and buy requirements. The behaviour players see must not change.

Today `GachaRollOption` checks `RequirementType` in four places. When it fills the cost label, the first buy requirement of type `Item_Min` or `Item_Exact` supplies `m_costLabel.text` and `itemToPay`, and any later ones are ignored. The check that returns false for an offer also looks for those two kinds. The timer lookup walks `m_offer.ShowRequirements` and then `m_offer.BuyRequirements` and returns the `NameId` of the first `Time_After_Condition_In_Game` or `Time_After_Condition_Server` entry. The requirement enum now has different members, and the sibling scripts (`GachaSlotSign`, `ArenaUI`, `GachaUI`) are moving to `PayItem`, `HaveItem`, `SetCooldown` and `CooldownFinished`. So this file has to follow.

My mapping is `PayItem` and `PayAll` for the two item-payment kinds, and `CooldownFinished` and `NotHasTimer` for the two time-condition kinds. I'm renaming in place and not restructuring. The logic should stay the same: first match wins, show requirements come before buy requirements, and both pay kinds set the price. I'll rewrite the comment above the price loop to use the new names. Moving the kind checks into a shared helper is tempting, but that is a separate change. I still need to confirm that `PayAll` really carries a numeric `Value` and an item `NameId` the way `Item_Exact` did. If it means something wider, showing it as a price could be wrong.

A test should check four things. A single `PayItem` requirement fills the cost label and the currency. With two pay requirements, only the first one counts. An offer with any pay requirement is not treated as free. A `NotHasTimer` show requirement wins over a `CooldownFinished` buy requirement.